Finding the chainage of a plan point along a route fails whenever the point lies even slightly off the axis. It returns -1 as if the point were on no segment. Some callers, such as those placing crossings onto a profile, need points within the plan tolerance from the settings to be accepted. Existing exact-match behaviour must remain the default.

Get_Len_ByPlanPnt walks the AXE segments and calls seg.InLine(PlanPnt, Nothing, 0). The tolerance is zero, so the point has to sit exactly on a segment. A crossing point computed from an intersection, or snapped from another network, usually misses by a rounding amount. The function then returns -1 and the caller loses the crossing. I considered raising the tolerance for everyone. That could make existing callers match a neighbouring segment near vertices, or accept points that are really off the route. So I am adding an optional strict parameter that defaults to True, which leaves current calls unchanged.

When strict is False, the tolerance comes from psm_Vars.psmSettings.DopuskPlanLen. If the settings are Nothing, it stays 0. Once a segment matches, the returned length is still CurrLen plus the straight distance from the segment start to the point. For a point slightly off the axis, that distance includes the small lateral offset, which is probably acceptable. A test should check that a slightly offset point gets -1 with strict and a sensible length without it. It should also check that the result is the same as before when the settings are missing.